Some local variable names in GameManager do not match what the variables hold, and that makes the code hard to follow. In the loop that finds the player's next target tile, a tile component is called `index`, so the code reads as `index._index`. In the time-trial gem reward code, the number of gems awarded is called `currGateNum`, a percentage chance is called `rand`, and a randomly picked gem slot is called `prob`. Rename these locals so each name says what the value is. Gameplay must not change at all: same targets, same gem amounts, same odds.

The tile loop walks `_tileTransformList` and takes the `TargetTileController` from each entry. It keeps only Normal, Waypoint and TutorialEmptyTile tiles. The first of those whose `_index` is greater than the player's `_currTileIndex` becomes the next target through `SetNextTarget`, and `SetWaitInput(isDelay)` is called. Any tile of another type is remembered in `lastNormalTile`, which feeds the camera's `SetWaitInputAngle` check. The local that holds the controller is called `index`, so `index._index` and `lastNormalTile._index == index._index` read as nonsense. I'll rename it `tile`. Then the comparison plainly reads as tile index against tile index.

The gem code has two branches, split on `height < 400f`. Below that height, the amount is `Random.Range(1 + heightCount, 3 + heightCount)`, where `heightCount` is `(int)height / 100`. Otherwise it is `Random.Range(5,7)`. That amount is added to `_timeTrialGemCount[gemIndex]` and passed to `CreateGem`. The name `currGateNum` has nothing to do with gates, so I'll call it `gemAmount`.

For Emerald, each branch computes a chance from `_gemLevel[gemIndex]`: times 3 as an int in the low branch, and times 0.5f as a float in the high branch. That chance is compared against `Random.Range(0, 100)`. The name `rand` suggests a random draw, but it is the threshold, so it becomes `extraGemChance`. The value from `Random.Range(0, 5)` is used as an array index into `_timeTrialGemCount` and passed to `ExtraGemEffect`. It is not a probability, so `prob` becomes `extraGemIndex`.

I'm keeping the scope to pure renames on purpose. The two branches are nearly the same, and it is tempting to fold them into one helper or to unify the int and float chance types. That would be a behaviour-adjacent refactor, and it would mix a naming cleanup with structural changes a reviewer has to check. I want every edit to be an obvious identifier swap. I'm also leaving alone the things that look odd but are existing behaviour: the `(int)height / 100` cast order, the upper bound of `Random.Range(0, 5)`, and the extra gem reusing the same amount. Each name also has to stay distinct from the method's other identifiers. `gemIndex` already exists, so `extraGemIndex` is clearly separate. `tile` must not shadow any field, and I'll need to confirm that when I compile.

All of these are method-local, so no callers or serialized fields are affected and nothing outside the method needs to change. I'm doing the same kind of cleanup elsewhere: `index2` becomes `nearestIndex` in the wheel-of-fortune landing code, `boss` becomes `startPlatform` in BackgroundManager, the quest text locals and the equipment level-ten values get clearer names, and `localCode` becomes `localIndex` in `LoadLocalFont`. That last one is a parameter name, so I should check that no caller uses named arguments.

A test for this change only has to show that behaviour is unchanged. With a fixed random seed, the time-trial gem reward should produce the same `_timeTrialGemCount` contents and the same extra-gem calls before and after. That should be checked both below and above a height of 400, and with an Emerald gem level high enough to trigger the extra gem. For the tile loop, a fixed tile list with mixed types should still select the same target and pass the same transform to the camera. A clean compile already catches most renaming mistakes, since a missed occurrence would leave an undefined symbol.